XML passed through the validation helper is never actually checked against the embedded XSD schema. Invalid documents deserialize without complaint. The helper should reject XML that does not conform to the schema, so that bad configuration or input surfaces as an error instead of slipping through.

The helper loads the XSD from an embedded resource stream and wraps it in an XmlTextReader. It then disposes the underlying stream immediately, before the reader is handed to xmlSettings.Schemas.Add. Because the reader reads lazily, the schema add probably fails or reads from a closed stream. A comment before the add already notes something about schemaReader's state at that point. Separately, XmlReaderSettings defaults to ValidationType.None, so even with the schema added, XmlReader.Create produces a reader that does no validation.

I'll move the stream disposal to after Schemas.Add, once the schema is compiled into the set, and set ValidationType to Schema. Disposing the stream later is simpler than restructuring the code into nested using blocks. One thing still to check is whether a ValidationEventHandler is registered. Without one, errors throw XmlSchemaValidationException, and DeserializeXml's callers will probably need to handle that. A test should feed a schema-violating document and expect a failure, and feed a valid one and expect successful deserialization.